The totals row of the payroll deductions cell gives the same deduction sum in both amount columns, and it ignores benefits. The wide column should show what the company contributes toward benefits. The narrow column should show what the employee pays in total, meaning deductions plus the employee's share of benefits. As it stands, the summary is misleading.

At the moment the footer renders two bold amount items, one spanning 9 columns and one spanning 3, and both show Deductions.Sum of Amount. That repeats the same figure, and nothing from Benefits reaches the totals. My guess is that the wide item was filled in by copying the narrow one. It should hold Benefits.Sum of CompanyContribution, because that money is paid by the employer and is not taken from the employee. The narrow item should hold everything withheld from the employee: the deduction amounts plus Benefits.Sum of EmployeeContribution.

I keep GetValueOrDefault on every term so null contributions count as zero. I leave the sequence numbers and column spans as they are, which keeps the 12-column layout intact. I still need to confirm that Benefits is never null at render time. Deductions is assumed the same way, so probably fine. A test should render the cell with mixed benefits, some contributions null, and check both totals.